Several tests check log output by reading the whole of today's log file and looking for a message in it. The file keeps growing over the day and across test runs, so a message written by an earlier test or an earlier run can make an assertion pass even when the code under test logged nothing. Log assertions should look only at what the call under test actually wrote. The driver-install test also checks SDK registration and the OS bitness, which are not what it is meant to cover. Those checks should go, so the test stays about installation.

Today the shared test helper `Ui.Log()` returns the full contents of today's log, decoded as GB2312. The log file path is built from `FileHelper.CURRENT_DIR` and the date. The tests call the code first and then check the log with `Assert.Contains`. The microphone-route tests follow this pattern, and so do the device-printing test and the tool-box click test. Because the file only ever grows, a line such as "未安装虚拟声卡。" or "已断开Pin（虚拟声卡扬声器）" left behind by any earlier test or run satisfies the assertion. These checks cannot fail when they should. Only the `WriteLog` test does it properly. It records the file length, writes a line, and decodes only the new bytes.

I want to make that pattern the general one, inside the helper. I am replacing `Log()` with `LogOf(Action call)`. It notes the file length before the call, runs the call, and decodes only the bytes that were appended. The other way would be to truncate or delete the log before each test. But that destroys real output, and it still lets setup code inside the test leak lines into the check. Taking a delegate ties the captured text to exactly one call. Where a return value also matters, I wrap the assertion inside the action, as in `Assert.False(media.OpenMicToVCard(...))`. The device test prints both lists inside a single action.

There are some edge cases. If the log file does not exist before the call, the starting length is zero. If it still does not exist afterwards, the helper should return an empty string instead of throwing. The path is computed once, before the call. If the date changes during the call, the helper keeps reading yesterday's file, which is acceptable for short calls. If tests run in parallel and share the log, lines from another test could still land inside the window. That probably needs a look at how the test collections are set up, but it is much narrower than before. The `WriteLog` test now uses a regex anchored at both ends on the captured text, so it still proves exactly one timed GB2312 line was written. The separate byte-count comparison is no longer needed. The test file also no longer needs `System.Text` because decoding now lives in the helper.

Every caller of `Log()` has to move to the new helper, including the tool-box test in another file. In the driver test, I am dropping the assertions on `RegisterSDK` and `GetOSBit() == 32`. They check things outside installation and threading, and a fixed bitness probably depends on how the test process runs. The volume-meter and DLL-proxy tests are being trimmed in the same pass. I am keeping this file's changes limited to the log capture and the driver test.

The tests should pin down that each expected message comes from the call that produced it. For example, "没有找到麦克风" must appear only for the unknown-microphone attempt, and the disconnect message only for `StopMicToVCard`. The microphone state and the return values must still be asserted next to these checks.